The trade item detail window subscribes to the network packet event so it can receive weapon detail info, but it never unsubscribes when the window closes. Each opened-and-closed window leaves a stale handler behind on NetManager. Later packets can then reach a destroyed window. Closing the window should stop it from listening to network packets.

When the window requests detail info, it builds a local handler and adds it to NetManager.inst.packetRecieveEvent. That handler is never removed. The window has two close paths, and neither one detaches the handler. One is the "BackPanel" tap, which calls result(Close) and destroys the game object. The other is the close method, which returns early if OverlayUiPanelControl.isExist and otherwise does the same. NetManager outlives the window, so the delegate and its closure over the window stay alive and keep firing after Destroy. The effect grows with every open.

Because the handler is a local lambda, I need to keep a reference to it so it can be removed later. I'll add an m_PacketHandler field, set it at subscription time, and unsubscribe it on both close paths before invoking result. Removing a null delegate from an event is harmless, so closing before the request ever subscribed is fine.

I should probably also check whether other exits, such as OnDestroy or scene unloads, bypass these two paths. A test should open and close the window repeatedly and confirm that the event's subscriber count returns to its baseline.